Continuous pan scanning does not always start its first sweep toward the farther end: after an earlier scan, the mount can head to the nearer end instead. The start-scan command also stays available while a scan is running, and the connect button's availability does not refresh when all properties are refreshed. Scans should start predictably and the controls should show the real state.

When a continuous scan starts, I compare the current pan angle's distance to ScanProfile.PanStartPosition and PanStopPosition. Today the code only sets MovingToStartPosition to false when the start is farther, and never sets it to true otherwise. The flag therefore keeps whatever value the last scan left, and MoveToNextScanPoint's toggle can send the first leg the wrong way. I could reset the flag when a scan stops, but every path that ends a scan would then need to do it. Assigning the flag in both cases at start is simpler and does not depend on earlier state. When the two distances are equal, the comparison is false, so the flag becomes true. Tests should start scans from positions near each end, one right after the other, and check the first target is the farther end each time.

StartContinuousScanCanExecute also needs to return false while IsScanning is true, so a second start cannot restart a running scan. The command probably re-evaluates when IsScanning is raised, but I still need to check that. RaiseAllPropertiesChanged does not raise IsConnectButtonAvailable, so the connect button can show a stale state. A test should check that the notification fires.